The MAC address conversion utilities in the GigE capture code live in a class called `HelperClass`. The name says nothing about what the class does, so anyone reading the grabber, manager or test code has to open it to learn that it converts MAC strings to and from 64-bit integers. The class should get a name that states its purpose, and every caller (the capture code and the tests that build camera configs and MAC ids) should use that name. Conversion behaviour must not change: the same MAC strings must still map to the same numeric ids.

Today `HelperClass` in the `qualelia.Capture.GigE` namespace offers static `MACStringToInt64` and `Int64ToMACString`. Callers are spread around. The grabber wrapper constructor derives `macId` from `device.MACAddress`. The discovery loop keys its `grabbers` dictionary by that value. The MIL digitizer fills `camMACStr` from `CameraMAC`. The validation paths format the `GigE_Error_MACNotFound` message with the converted MAC. The tests in this file compute `macId` and `config.CameraMAC` from `CameraMac` and `cvbMac`. Nothing is wrong with the logic. The problem is the name.

I'm going to rename the class to `MacAddressHelper` and leave the method names and signatures as they are. That keeps every call site a one-token edit, and the casts `(ulong)` and `(long)` around the calls stay as they are. I thought about a compatibility alias for the old name, or moving the methods onto something like `CGigEManager`. I'm not doing either. An alias leaves the vague name in place. Moving the methods would tie a pure conversion utility to the manager and force wider edits. As far as I can tell the class holds only these conversions, so a plain rename is enough. I still need to confirm that nothing else lives in it that would make the new name misleading.

Every reference has to change in the same change, or the build breaks. In this test file that means three tests and the `CameraConfig` helper, including the CVB case where both `config.CameraMAC` and `macId` come from `cvbMac`. The other files are a second test file, the grabber wrapper, the manager and the MIL classes. I should also search the rest of the project for any use of `HelperClass`, including through reflection or strings. No new test is needed. The existing tests already compare `config.CameraMAC` and `macId` values produced by the converter, so they will show that the mapping from MAC strings to ids is unchanged.